The message box in BookPainter's popups still offers a Yes/No button layout, but nothing needs it any more. Callers should only be able to open a message box with a single Ok button. The dead option invites misuse and would otherwise need ongoing maintenance.

Today `ButtonsVariation` has two members, `Ok = 1` and `YesNo = 2`. The nested `Style` class mirrors both as constants, so callers can write `Style.Ok` or `Style.YesNo` when calling `Show(ButtonsVariation, string)`. The Yes/No variant is probably unused now, or its callers are moving to another dialog. Either way, keeping it means `Show` and the prefab logic have to keep supporting a layout nobody wants. I'm removing `YesNo` from both the enum and `Style`. I'm keeping `Ok = 1` so its underlying value stays the same, and I'm keeping the `Style` alias so existing `Style.Ok` call sites compile unchanged. I'm reformatting both onto multiple lines for readability.

Any remaining reference to `YesNo` now fails to compile, which is the point. I still need to search for uses of `ButtonsVariation.YesNo`, `Style.YesNo`, and any code inside `MessageBox` that switches on the value or wires a No button. Serialized enum values stored as 2 in scenes or assets also need a look. A test should confirm that `Show(Style.Ok, ...)` still produces a single Ok button.